The test helper that seeds an MT_barcode row wraps each optional value (carton, pallet, out_by and the matching creator columns) in object casts and DBNull fallbacks. This makes the insert hard to read and extend. It should pass plain values, with missing ones still stored as NULL.

Today the seeding helper builds six SqlParameters for the INSERT. For each optional string, carton, pallet and outBy, it writes `(object)x ?? DBNull.Value`. The creator columns @by and @pby use a ternary that yields either DBNull.Value or "packer". All of that casting exists only so that a C# null reaches SQL Server as NULL. The problem is noise, not behaviour. I want to pass the strings straight in and let `carton == null ? null : "packer"` produce a plain null.

The risk is that ADO.NET treats a SqlParameter whose Value is null as "not supplied", which breaks the query. This simplification depends on DbHelperSQL.ExecuteSql converting null input parameter values to DBNull before executing. Its command-preparation code probably does this, but I still need to check before relying on it. A test should insert a bare barcode with carton, pallet and outBy all null. It should then read the row back through Rows and confirm that mbarcode, Mcreate_by, dbarcode, dcreate_by and out_by are NULL, and that a row with a carton gets "packer" as Mcreate_by.